The TCP endpoint treats every short read as a fatal error. If the 4-byte command header or the packet payload arrives split across several TCP segments, it logs "Did not receive the Tcp command header" or "Could not read data" and closes the connection. TCP is a stream, so fragmented delivery is normal, especially for larger payloads or on slower links. The endpoint should keep reading until the full header and the full payload have arrived. It should close only when the peer actually ends the connection.

Right now BeginReceiveHeader always asks for the whole _header buffer from offset 0. ReceivedHeader then calls Close unless EndReceive returned exactly _header.Length. ReceivedData works the same way: any len different from _data.Length is logged as an error and closes the socket. The cause is the assumption that one EndReceive returns everything that was asked for. A stream socket does not guarantee that, so a legitimate split packet drops the connection.

I'll add one _bytesRead counter that tracks progress within whichever stage is active. The header and data stages never overlap, so a single counter is enough. BeginReceiveHeader will receive into _header at offset _bytesRead for the remaining length. ReceivedHeader will treat only len == 0 as the peer closing. Otherwise it adds len, re-arms itself while the header is still incomplete, and resets the counter once the header is complete, before parsing dataLen. ReceivedData adds len and re-issues BeginReceive into _data at the current offset until the buffer is full. The error message will report _bytesRead, the total received, instead of the last chunk size. The DataView will use _bytesRead as well. The counter must be reset before going back to BeginReceiveHeader, or the next header would start at a stale offset. I'm choosing to re-arm the callbacks rather than loop with blocking Receive calls, because that keeps the whole path asynchronous.

One edge case is a zero-length payload. The part of ReceivedHeader that starts the data read isn't in front of me, so I still need to look at how it handles dataLen of 0. After a complete read with _bytesRead equal to 0, ReceivedData would dispatch an empty packet, which seems fine. Tests should feed the header and the payload in several small fragments and expect a single Received event with the correct bytes. They should also check that an orderly close in the middle of the header, and in the middle of the payload, still closes the endpoint.